The rename-setup dialog has a few rough edges. Saving a pattern under a name that already exists, and confirming the overwrite, lists that name twice in the pattern list and adds it again to every multi-step combo. Pressing "new pattern" while no pattern is selected leaves the old steps on screen instead of clearing them. For the counter kind, the second label and spinner can stay hidden. Each pattern name should appear once, "new" should always give a blank setup, and the counter fields should show. The rename-setup test should lock in this behaviour.

Today the save path in dlgRenameSetup asks "already exists, overwrite?" when lbRenamePattern already holds the typed name. On OK it writes the file and then adds the name to lbRenamePattern and to each ucKind3 cbRenameKind with no check. An overwrite therefore leaves two "Conv" entries in the list and two in each chain combo. The fix is to add to the list and the combos only when the name is not yet listed. The write and the reselect through lbRenamePattern.Text still run either way, so the saved rule is reloaded from the file just as it is for a fresh name.

The "new pattern" button clears the steps by setting lbRenamePattern.SelectedIndex to -1 and letting SelectedIndexChanged reset the controls. When nothing is selected, setting -1 again is no change, so the event does not fire and the previous steps stay. I could move the reset into its own method and call it from both places. But the handler already does exactly this work, so calling lbRenamePattern_SelectedIndexChanged directly in the -1 case keeps one code path and is the smaller change. A short comment should say why.

In ucRenameCategory1 the visibility of lblSubKind2 and udSubKind2 is copied from lblSubKind1 and udSubKind1. If the copy runs before the first pair has taken its final value, or if lblSubKind1 follows a different rule, the second pair lags behind. Tying both directly to cbRenameKind.SelectedIndex = 1, the same condition udSubKind1 uses, removes that dependence.

For the test, I extend the existing scripted run through WithDialogs. At the start I press btnCancel while no patterns exist. I answer the "リネームパターンがありません。このまま終了してよろしいですか？" prompt with Cancel and assert that the dialog is still visible. That pins the guard so it does not close anyway. Next, after the first btnPatternNew and some edits, I press btnPatternNew a second time with nothing selected. I assert that cbRenameCategory and the first step's cbRenameKind both reset to index 0, then enter the same values again so the rest of the script is unchanged. After reloading "AB", I assert that s1(1).lblSubKind2 and udSubKind2 are visible, since that step uses kind 1. After "Chain" is deleted, I save again as "Conv" and answer the overwrite prompt with OK. I assert that "Conv" appears exactly once in lbRenamePattern and once in the first step's combo. The scripted replies and the expected list of seen captions grow to match: a leading Cancel reply, then "保存", the overwrite question and "保存しました。".

The expected order of cmsRenamePattern changes from AB, Chain, Conv to AB, Conv, Chain. That order is probably influenced by re-saving Conv, but I need to check how the main form builds that menu. Until I know, I should not explain why Chain still shows after deletion. The file assertion that Chain.dat is gone and the reload of AB.dat with "B" stay as they are.

Other fixes ship alongside this one. The main form resets the color of skipped rows to black. dlgLogList clears dlgSelect after disposing it and logs the actual restored file name. Those have their own tests, so this test covers only the setup dialog.